Across the trading UI forms, the code is full of redundant casts: `this` cast to Form, a KeyEventArgs cast to EventArgs, query results cast to DataTable. They add noise, hide intent, and trigger analyzer warnings. I want them gone while the behaviour stays exactly the same.

In this form, the load path copies `this` into a local with an explicit `(Form)` cast before passing it by ref to `clsUICommon.GetFormSettings`. The client textbox key handler forwards to `txtClient_DoubleClick` with `(System.EventArgs)e` on both the Down branch and the Shift+F7 branch. Both casts are upcasts the compiler already does implicitly. The form derives from Form, and the key event args derive from EventArgs, so removing the casts changes no semantics and no overload resolution. The local still has to exist, because a `ref` argument cannot be `this`, so I keep `formSpread` and only drop the cast.

The same pattern shows up in other forms. There are Owner assignments from `clsMain.gobjFrmMdi`, `ActiveForm` assignments, DataTable casts on query helpers, and an `(object)` cast before `.ToString()`. The DataTable casts only compile cleanly without the cast if those helpers are declared to return DataTable, which I still need to confirm for each one. Nothing here needs a new test. A clean build, plus checking that Down and Shift+F7 still open the client list, is enough.